The bench seller's pricing and visibility rules hard-code the bench cap as 12, which duplicates the party's own bench limit. If that cap ever changes, the seller offers the wrong number of slots or shows up when it shouldn't. The seller should follow the party's real maximum.

Right now BenchSlotsForSale is Math.Min(4, 12 - Party.Limits.BenchSlots), and BenchSellerBelongsHere requires Party.Limits.BenchSlots < 12, along with the bench-seller mode flag and Act >= 20. Both uses of 12 are a copy of the bench ceiling, and nothing ties them to wherever that ceiling is actually enforced. In other partial files of RoguelikeRun I'm already replacing the magic 8 for stone slots, 3 for streak-damage battles and 4 for tutor offers with named values. The bench number should get the same treatment. The cap belongs with the party limits, not the run, so I'll reference a constant on PartyLimits. I won't add a private copy here, because a copy could drift in the same way.

Behaviour shouldn't change as long as that maximum is 12. The per-visit cap of 4 stays a literal. I still need to check that the code that grants bench slots clamps against the same PartyLimits maximum. A test should pin the edge cases: at the maximum minus 2 the seller offers 2; at the maximum the seller is absent and offers nothing.